A hard-currency quest reward ignores the amount it is given. The overload that takes an amount always pays out the recomputed default reward, so callers cannot grant a different sum. Any amount passed in should be paid exactly, and the plain claim should still pay the default reward.

Right now the short ClaimReward(UILocation, onComplete) passes _amount to the longer overload. A comment there admits the argument does nothing, because the longer overload calls AddCurrency(GetAmount(), UILocation) and drops its amount parameter. So any caller that supplies a scaled or bonus amount through ClaimReward(Vector3, int, string, Action) still gets GetAmount(). I want the longer overload to pay exactly the amount it receives. The short overload keeps its current result by computing GetAmount() itself and passing that on, instead of passing the raw _amount field. GetAmount() may differ from _amount, so using _amount would quietly change what the default claim pays. The stale comment goes away.

The onComplete handling stays as it is. I still need to check other callers of the amount overload, since until now they were paid GetAmount() whatever they passed. A test should claim with an explicit amount and check that the hard-currency balance rises by that amount. It should also check that the plain claim still adds GetAmount().